Support chat windows cannot keep their own ticket's thread up to date. Today the support service only tracks and reloads messages for the one selected ticket the support screens show. A chat window open on another ticket has nothing to refresh from and shows a stale thread, or would have to steal the selection. I want the service to reload any ticket's messages on demand, whether or not it is selected, and let each window observe its own thread. A failed load must not wipe what is already shown, and signing out must drop these threads.

Right now SupportService holds a single _selectedTicketMessages state, and ReloadSelectedMessagesAsync re-queries only the messages of whichever ticket is selected. It logs failures and leaves the state alone. A chat window for some other ticket has no per-ticket store. If I routed it through SelectTicketAsync, the main support screens would jump to a different ticket, so the selection state is the wrong place to put this.

My plan is a ConcurrentDictionary keyed by ticket id, holding a SupportConversation object per ticket. ReloadConversationAsync(ticketId) does a GetOrAdd on that map, calls GetTicketMessagesAsync, and pushes the result in through SetMessages, which raises Changed. I use a concurrent map and a volatile read and write on the messages because windows may reload from different threads. Changed fires on whichever thread did the reload, so the window side probably has to marshal to its UI thread itself. On failure I follow the existing pattern: log and keep the old messages. I still return the conversation, so a caller always gets the same instance and can subscribe to it. The reset path already clears _includeInactive and the other states. It should clear this map too, so a new session doesn't inherit another user's threads. The interface needs the new method added, and the conversation view needs a header refresh.

Tests should pin four things. Two reloads of the same id return the same instance. A failed fetch keeps the prior messages. Reloading never touches the selected ticket's messages. After a reset, the next reload returns a fresh conversation.